The string helpers can't be split across files, and they won't compile once the shared constants move into their own namespace. I also want Truncate to take a caller-chosen marker in place of the fixed "…", and Snip to work without an explicit length.

Today StringExtensions is a plain static class, so the new half of the helpers in the same namespace cannot join it. Making it partial fixes that. Hash(value) reads Constants.HashSalt. Now that a Continua.Shared.Constants namespace holds a Constants class, the name Constants inside Continua.Shared.Extensions probably binds to the namespace rather than the class. I'll qualify it as Constants.Constants.HashSalt instead of adding a using alias, to keep the fix local.

Truncate currently cuts at maxLength - 1 and appends "…". I'll add an ellipsis parameter defaulting to "…" and cut at maxLength - ellipsis.Length. With the default, existing callers get exactly the same output. An empty marker gives a plain cut at maxLength. A marker longer than maxLength makes the Substring length negative and throws, and a null marker fails on Length, so tests should pin down the default result, a multi-character marker, and those boundaries. Snip just gains a default maxLength of 2000, and existing explicit calls are unaffected.